Removing macros from a workbook whose formulas use a culture's own list separator, such as "=IF(TRUE;KQ;0)", does not yield a usable clean copy. Formulas carried into the new workbook can be misread or rejected because that workbook does not follow the same culture as the rest of the tool. The copy should keep every formula, name and vnd cell working exactly as in the source.

Today the source is opened and the copy is built with Factory.GetWorkbook() and no culture argument, so the new MyWKB1 falls back to whatever default SpreadsheetGear picks. The source workbook and the rest of the form probably work through MyCultureInfo. When formulas are read from one and written into the other, a French-style formula with ";" separators or comma decimals can fail or come out wrong. A sheet with vnd cells, a hidden sheet and a name like KQ is exactly where this shows. So I pass MyCultureInfo to GetWorkbook for MyWKB1 as well. I prefer that over rewriting formula text between cultures, because both workbooks then parse the same way.

While here, I also build the external-link prefix Folder1 with IO.Path.DirectorySeparatorChar instead of a literal "\". It behaves the same on Windows. I should check whether other hard-coded "\" splits in the form need the same change. A test should build a source in fr-FR with ";" formulas, a defined name, a hidden sheet and vnd cells in a folder whose name has spaces. It should then run the remove-macro click and confirm that the copy's formulas and values match the source.